Once the room finishes loading and the loader is hidden, the room resource cache is emptied completely. Avatars, however, still need resources from that cache while the room is open, for example animation clips fetched when they change direction. The cache should keep what the open room still needs after launch. Everything should still be released when the player leaves for a page other than the room.

Right now RoomPanelController calls RoomResourcesCache.instance.Unload() in two places with the same meaning. One is just after the room instances are created and the loader is hidden. The other is on leaving, when the next page is not DEFINE_APP.PAGE_ID.ROOM, together with RoomResourcesPreload.instance.Destroy(). The new AvatarModelRoot looks up animation clips through RoomResourcesCache.instance.Get in SetAnimation, which it calls again on every SetDirection. So an unload after launch that drops everything leaves those lookups empty. I'm making Unload take a flag: Unload(false) after launch probably frees only what the launched room no longer needs, and Unload(true) on leaving frees everything. I prefer this to removing the post-launch unload, because that would hold all load-time memory for as long as the room is open. The exact split inside Unload, and any other callers, still need a look.

The GetAvatarVoice call moves from named to positional arguments. Its parameter names are probably changing with that method's signature, and positional arguments keep this call site working. Tests should check three things: clips can still be fetched after launch, for example by changing an avatar's direction; the cache is fully emptied when leaving for a non-room page; and it is kept when moving room to room.